The data-structure types (patient data under QuaroVio.Daten.Datenstrukturen.Patientendaten, letter blocks, graphics interfaces) now ship in a QuaroVio.Daten.Datenstrukturen assembly. Every place that finds them by name still asks for QuaroVio.Daten. That lookup has to work again so insulin-therapy matching, record deletion and form creation behave as before.

In the import comparison, for each artInsulinTherapie whose DatentypAttribute is found, the code loads the assembly named "QuaroVio.Daten". It builds the full type name from BezeichnungDatentyp, fetches the type with throwOnError and ignoreCase both true, and compares it with insulintherapie.GetType(). Since the types now live in QuaroVio.Daten.Datenstrukturen, that load or the GetType call probably fails. It throws instead of returning null, so the match never happens. I keep the namespace prefix in the type name and change only the assembly name passed to Assembly.Load.

One alternative is to take the assembly from a known type, such as typeof(...).Assembly. That would avoid the hard-coded name. But every other site in the project also uses the name string, and they all need the same rename: the deletion via loescheDatensatz, the view models, the converters, the context-menu, letter-block and graphics code. So a plain rename keeps them consistent. The graphics code creates types under QuaroVio.Daten.Funktionen from this assembly, and whether that namespace really lives there still needs a look. A test should check that the type resolved for each therapy kind equals the runtime type of a matching therapy.